The asset centre, the screen that the main window's machines button opens, has no UI test. Nothing checks that loading it with a given route shows the right machines, so a regression in its filtering or grid binding would go unnoticed. It needs a test that opens the screen from the main form, loads it under more than one criterion, and checks the listed asset numbers.

The test class already drives MDI screens through helpers such as Settle, Enter and Grid, and uses ServerFixture.Main() to reach the running MainForm. I want one more fact in the same style. I record the MDI children before and after invoking the private handler toolMachines_Click by reflection, so I get the new screen without knowing its type. Inside that screen I set cmbRoute and invoke mniLoad_Click. Loading is probably asynchronous, so I pump Application.DoEvents until gridAssets has the expected row count or ten seconds pass. Only then do I assert, so a slow load fails on content and does not hang.

The test has to pin down that the criterion really filters. With route 0 the grid should list assets 1001 and 1002. With route 2 it should list only 1002. These values depend on the fixture's seeded data, which I still need to confirm. The screen is disposed through using, so later tests start with a clean MDI set. No production code needs to change.